Several variables in the SecureMagDemo main form have names that say nothing about what they hold: the background thread is just `t`, the byte count returned from the feature read is `m_count` (styled like a field though it is a local), and in `RefreshDevice` the HID device paths sit in `temp` and the serial port names in `tt`. Anyone reading or maintaining the form has to trace each use to work out its meaning. Please give these descriptive names so the code reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup only.

The form keeps a private `Thread t`. The connect handler creates it to run `ReadFeature` as a background thread, and the disconnect path aborts it if it is not null. A single letter for a field that lives as long as the form, and is touched in two places far apart, makes it hard to see at the abort site which thread is meant. I'm renaming it `readFeatureThread` to match the method it runs. The declaration, the three lines that create, configure and start it, and the null check and `Abort` call all have to move together.

Inside the `ReadFeature` loop, `m_count` is a local filled through `out` by `Hid.ReadFeature`. The `m_` prefix usually marks a member, so it misleads. It becomes plain `count`. That covers the `> 0` check and the two calls to `PrintHexBuff` and `PrintAscAndBcd`. The local `datas` stays as it is, because it is at least descriptive enough and renaming it adds churn.

In `RefreshDevice`, `temp` is the list passed by ref to `myHid.GetHidDeviceList` and then filtered for paths containing "0acd" or "6352". `tt` is the array from `SerialPort.GetPortNames()`. I'm naming them `hidPaths` and `portNames`. Every index expression, the `Count` calls and the `Items.Add` arguments change with them. I'm deliberately leaving the logic alone, including the early `return` after the first matching HID device and setting `SelectedIndex = 0` inside the loops. This is a rename only, and folding behaviour changes into it would make it harder to review.

There are no edge cases in the usual sense. The risk is a missed occurrence, and the compiler would catch that because the old names disappear. The one subtle point is shadowing. `count` must not clash with another identifier in `ReadFeature`'s scope, and `hidPaths` and `portNames` must not collide with fields. From what the method shows that looks fine, but I'll let the build confirm it. No other file should refer to these names, since the field is private and the rest are locals.

As for testing, nothing observable should change. A manual check is enough. Refreshing should list the same serial ports and the same filtered HID device, and connecting to a HID reader should still start the feature-read loop and print received data in hex or ASCII/BCD according to `checkBox_Output`. Disconnecting should still stop that thread.